The corner and edge-sprite generation in o2dSpriteEdgeGenerator is hard to follow because several locals have throwaway names. There is `angle1` for the direction of the next edge, `tempGO` for the object that parents every generated sprite, `f` for the flag passed when building in-between sprites, and `j` for each inner node in the four edge-building loops. Anyone tracing why a corner gets a given CornerType, or how the edge strip vertices are ordered, has to decode these names first. Please give them descriptive names. Generated geometry, hierarchy and corner classification must not change.

Corner classification first checks whether `angle` falls outside the 135–225 range. If it does, it measures the next edge's direction from `Vector2.up` into a local called `angle1` and splits that into four 90-degree sectors to choose between Tlcc/Blcv, Blcc/Brcv, Brcc and so on. The comment above already says this is the next edge's direction. The name `angle1` says nothing, and it sits right beside `angle`, which is the corner angle itself. So I'll call it `nextEdgeAngle`, which keeps the two apart when reading the sector bounds.

Further down, a fresh `GameObject` named `goName` is created at `polygonTransform.position` with identity local rotation and unit scale. Every deformable sprite, both the corner sprites and the in-between edge sprites, gets parented to it. The comment calls it the root of all deformable sprites. `tempGO` suggests it gets thrown away, but it doesn't. `rootGO` matches what it actually is. The two places that set `deformableSprite.transform.parent` have to be renamed in step with the declaration.

The single-letter flag `f` starts out false. The Blcv/Tlcc branch sets it true, and so does the final else branch that uses `rName`. The other two branches leave it false. It is then passed as the last argument of the in-between sprite builder, where the corner sprite call passes `flipIt, false`. In the branches that set it, the two points at each end are taken side by side from `localPoints`: 3 and 1 in one branch, 0 and 2 in the other. I'll name it `horizontalPairs`. I'm inferring that from the branches, so I still need to check the builder's parameter to make sure the name fits what it does with the value. If that parameter is named differently, I'll align with it.

The loop variable `j` appears in four near-identical `foreach` loops over `innerNodes`. Each computes the bisector `dirOut` from `vectorLast` and `vectorNext`, flips it when `IsConvex` holds, and adds an inner and an outer point at `innerNodeDistance` and `outerNodeDistance`. A name like `j` reads as an integer index, which makes `j.localPosition` jarring. `innerNode` says what it is. The four loops are duplicates and could be folded into a helper, but that changes structure. I'm keeping this purely a rename so that nothing can change behaviour, and leaving the duplication for a separate pass.

Because these are all locals, nothing outside the method can see them, and no other file needs editing. The risks are a missed occurrence or a new name that shadows something in scope. `innerNode` must not clash with `innerNodes` or any other local in that method. I'll check that `rootGO` and `nextEdgeAngle` aren't already declared elsewhere in the method before compiling. Whitespace and the existing comments inside the loops stay as they are.

For verification, the compiler catches any missed rename. Behaviour should be pinned by generating edges for a small polygon with mixed convex and concave corners, before and after the rename. The resulting hierarchy under the root object, each sprite's vertex arrays, and the assigned `cornerType` values should all be identical.